Undoing the paste or duplication of an annotation does not fully reverse it. The model's annotation list and the browser tree can still hold the extra annotation. After undo, only the original label should remain in both places, and redo should bring the copy back.

When an annotation is deleted through storage, for example when undo reverses the step that created a copy, its state changes to deleted. Nothing then takes it out of its owner's annotations. Model.Annotations and the Label group under Tree.AnnotationRootNode probably keep showing two entries even though the undo ran. The fix belongs in the annotation class. I will override _StorageStateChangedToDeleted, call the base, and then call Parent.Remove(this) when Parent is not null. An annotation with no owner needs nothing done. Putting this in the storage hook covers every path that deletes through storage, so each command does not need its own cleanup. I still need to check that undoing the deletion really adds the annotation back to its owner, because redo relies on that.

In the browser test, right after the step that leaves two labels, I will run CommandUndo. Then I will assert that Model.Annotations holds exactly the original label. I will also assert that the single child AnnotationNode in the Label group refers to that same instance, not just that the count is one. After that I run CommandRedo so the later cut-and-paste part of the test starts from two labels, as it does now.